The Attr list handling in SGSerializer's write and read paths carries redundant local aliases: a copy of the list reference, a second list alias, and a null-initialised placeholder passed to Read. This makes the serializer harder to read and maintain. Simplify it without changing behaviour or wire output.

In the write path, after checking obj.attr for null, the code copies it into a second local, list, and iterates over that. The copy adds nothing, since attr is already a local holding the same reference. In the read loop each iteration copies list into list2 and declares a local a2 set to null only to cast and pass it to SGSerializer.Read. Then it adds to list2. All of these are the same reference or a plain null. The comment already says each Attr goes into a new instance and is never merged.

I will iterate attr directly, pass (Attr)null straight into Read, and add to list. I keep the cast so overload resolution still picks the Attr reader. Field header 9, the sub-item start and end tokens, and the do/while on TryReadFieldHeader stay as they are. A round-trip test with a populated Attr list, an empty one and a null one should give identical bytes and equal objects.